The UFO mission can mislead the player. When the anchor of the location being asked about is too near the ship, the UFO is placed somewhere else, yet the question still names that anchor's location. The game should say "Aleatorio" in that case and name a location only when the UFO really sits by it. Separately, if the server returns an empty body when the final result is sent, the result must not be lost. It should stay pending, with the usual "Não foi possível enviar o resultado. Será tentado novamente mais tarde." message, so it can be sent later.

Today `VoarAtePergunta` reads `LocalizacaoAtual` from the `UfoSpawnManager` and sets `junto` from whether the UFO lies within 30 degrees of the anchor with that name. So the test tolerates a UFO that is far from the location the question names. It only counts those cases, and the summary test asks for at least 3 of 8 near their anchor. That tolerance hides the real fault: the spawn manager gives up on the anchor when it is too close to the ship and places the UFO elsewhere, but still reports the anchor's name. The fix in the spawn code, probably reporting "Aleatorio" whenever no place near the anchor is far enough, needs to happen alongside this.

With that in place, the helper should assert rather than count. Either the location is "Aleatorio", or the UFO is within 30 degrees of the named anchor. `junto` then becomes just "the location is not Aleatorio". One edge case: there is probably no `SpawnAnchors/Aleatorio` object, so the find can return null. The condition must check for "Aleatorio" first so the angle, and the null anchor, are never touched in that case. I pass the location as the assertion message so a failure says which name was wrong. The comment in the summary test also needs updating to describe the too-near case as "Aleatorio", keeping the `junto >= 3` bound. The spawn unit tests should check the same rule against `raioZonaGraus`.

For the result upload, I want a case where `urlFinalizarMissao` answers 200 with an empty body. An empty body is easy to misread as success, which would drop the result, or to surface as an unhandled error. A shared helper that starts a local listener answering every request with an empty body lets me point the URL there and click `BtnValidar`. I then expect `TxtPergunta` to show the retry message. After that I restore the real URL and validate again. The stored result should still show exactly one entry with the right number of correct answers, which proves the first attempt neither lost the result nor stored it twice.

The upload code itself probably needs a look, to make sure an empty response takes the same pending path as a network failure.